Balloons misbehave in a few situations. A balloon resting against a card plops again on every frame of overlap instead of once. Update and LateUpdate can also fail when the balloon's parent or rope is missing. Balloons should also keep a reliable default local position from the moment they exist. Each balloon should plop exactly once and run without errors in these cases.

Right now OnTriggerStay2D forwards every frame of overlap to OnTriggerEnter2D. That means the whole enter logic runs again, Plop included, for as long as the balloon touches a card. The flag I need already exists: the plopped field. So I'll return early from the stay handler once it is set, and the existing forwarding stays in place until the first plop. I'm not removing the stay handler, because the comment says it also catches balloons that were already overlapping a card when a one-time event fires. A test should check that Plop's effects happen exactly once during a long overlap.

Update reads ballonParent with no null check, and LateUpdate calls AdjustRope whenever HasRope is true, even if rope is null. I'm guarding both so they don't fail when either object is missing. defaultLocalPos will be captured in Awake, which runs before OnEnable. Other code that reads or resets defaultLocalPos probably still needs a look to make sure it agrees with this.